When I export a statistic, either through the regular export or to an Excel workbook, the account line in the header always reads "all accounts", even when only some accounts are selected. The header should list the selected account names, comma-separated, when it is a subset. It should say "all accounts" only when every account is included, so the exported report correctly states what data it covers.

Both export paths fill an AccountsString array from the selected accounts. They then decide the account label with AccountsString.Length == Accounts.Count, choosing Resources.AllAccounts when that holds and otherwise joining the names with commas. Accounts here is probably the same selection the array was filled from. If so, the lengths always match and the test is always true, so every export claims all accounts. What matters is whether the selection covers every account that exists, so I'll compare against calraFen.Global.dataStorage.Accounts.Count instead. The alternative would be to pass a separate "everything selected" flag down from the UI. The global account table is already in reach, though, and it keeps the label logic where it is now.

The same expression appears twice, once in the ExportStatistic call and once in StatisticsWorkbook.Create, so both need the same fix. I should check whether dataStorage.Accounts includes accounts that the selection list cannot contain, such as hidden or closed ones. If it does, a full selection would be labelled as a list of names rather than "all accounts". A test should export with a strict subset and expect the joined names, and export with every account selected and expect Resources.AllAccounts.